When a state return is loaded, the test harness hands back only the bare federal/state tab control. In the desktop app those tabs sit inside a return window. That window has a status strip which the header's General Information writes the EIN and name into. The header's Close Form or Return disposes the window. Without that surrounding structure, those header actions cannot be exercised. The harness should host the tabs the way the desktop does.

Right now, in the branch where the return holds a state return, the method calls BraneNo.CreateStateTab(tabFedSt) and then returns tabFedSt by itself. Nothing sits above the tab control. Header code that walks up the parent chain therefore finds nothing. General Information looks seven levels up for sstripFedStCustInfo inside toolStripCtnrFedStCustInfo, so it finds no place to show the EIN and name it saves. Close Form or Return expects to dispose the window one level above that. I want to wrap the tabs in the same shape the desktop uses. That means five nested Panels, each sized like the tab control, with every inner control docked to Fill. The outermost panel also gets a ToolStripContainer docked to Bottom, holding a StatusStrip with lblCustSSN and lblCustName labels. The outermost panel is what gets returned, so the caller can place it in the window. I'm keeping this to the state-return branch. The non-state path returns the bare tab control as it does today, which I should check is still what callers expect.

The depth is the fragile part. Five panels plus the container and strip have to add up to the header's "seven levels" count. I'm inferring that count from the header's behaviour and haven't confirmed it against its actual parent walk, so I should do that. A test should save General Information and assert that lblCustSSN and lblCustName show the EIN and name. It should also assert that Close Form or Return disposes the window one level above the returned outermost control.